The Interfaces.Core.Singletons namespace is going away, so the ground position service lookup no longer builds. It has to reach the application's service manager through the new Singletons home under Interfaces.Core. Its lazy lookup behaviour must stay exactly as it is today.

Today the file imports Interfaces.Core.Singletons and resolves the instance with Application.ServiceManager.GetService(GroundPositionServiceType), cast as GroundPositionService. It only stores the result into _kInstance while that field is null. The shared application accessor is moving to a Singletons type in Interfaces.Core, probably a static class with an Application member, so the old import and the bare Application name stop resolving. I will import Interfaces.Core and write Singletons.Application.ServiceManager at the call site. I could bring Application in with a using static, but the qualified form keeps the source obvious and avoids clashing with any other Application type in scope. The sibling services and scene code make the same switch.

The caching must not change. A null result is still not stored, so a later call retries once a service registers. A result that is not a GroundPositionService still comes back as null through the as cast. Every other file that imports the old namespace needs the same treatment, and leftover unused imports can be dropped. A test should pin down three things: the getter returns null before registration, it returns the registered service afterwards, and after that it keeps returning the same cached instance.